The resize-from-edge handler sends the system command message to the window using a bare number. Readers cannot tell what it is without looking it up. The call should name the message so the intent is clear, and resizing must behave exactly as it does now.

When a resize thumb is pressed, the handler calls MainWindow.SendMessage on the window handle. It passes 274U as the message and 61440 plus the ResizeDirection value as wParam. The comment already explains the SC_SIZE arithmetic, but 274U is left as a raw literal. That is the WM_SYSCOMMAND message (0x0112). The call works, but it reads as magic. I want to pass the named WM_SYSCOMMAND instead. I still need to confirm that a constant by that name is reachable from this class, and that it is a uint equal to 274, so the overload resolves and the value stays the same.

I could also name 61440 as SC_SIZE. The comment beside the call already documents that value and how the direction offset maps onto edges, so I keep this change to the message constant alone. No behaviour should change. A check should confirm that dragging the left edge (direction 1) and the bottom-right corner (direction 8) still starts the system resize loop.